The modifier effects code is hard to follow because its tuning constants still carry names that don't match the modifiers they belong to. Low gravity is called "Moon", heavy gravity "Lead", the speed boost "Overdrive", the fire-rate and spread tweak "TriggerHappy", the damage multiplier "Glass" and the health boost "ThickSkin". Juggernaut also ignores its constant and hardcodes the value. The class summary wrongly says effects apply during a "Modifiers challenge". I want each value named after its modifier and the summary corrected, with gameplay left exactly as it is.

Each effect in ModifierEffects is gated on MapModifiers.Has with a MapModifier value: LightOnYourFeet, HeavySoles, GottaGoFast, SpreadIt, OneShotOneKill, Juggernaut. The constants they multiply by use other vocabulary. LightOnYourFeet multiplies gravityMultiplier by MoonGravity, HeavySoles by LeadGravity, and GottaGoFast scales movementFactor by OverdriveSpeed. SpreadIt uses the three TriggerHappy constants for timeBetweenFire, minSpread and maxSpread, and OneShotOneKill multiplies damage by GlassDamage. A reader who searches for a modifier's name can't find its tuning value, and the two vocabularies have to be matched by guesswork.

The Juggernaut case is worse than a naming mismatch. ThickSkinHealth is declared as 2f, but the health patch does `__instance.health *= 2f` with a literal, so the constant is never used. Changing the constant would silently do nothing. The class summary has a similar problem. It says the effects apply while a Modifiers challenge runs, but every branch checks an individual map modifier. The accurate statement is that each effect applies while its own map modifier is active.

My fix is to rename each stale constant after the enum member that uses it. That gives LightOnYourFeetGravity, HeavySolesGravity, GottaGoFastSpeed, SpreadItInterval, SpreadItSpread, SpreadItExtraSpread, OneShotOneKillDamage and JuggernautHealth. The Juggernaut literal then becomes a use of JuggernautHealth. I considered inlining the values at each use instead, but the file's comment block says these are deliberately collected as multipliers or absolute numbers in one place, so keeping named constants fits.

I keep the scope to constants whose names point at a different concept. Headhunter's two values already carry the modifier's name, and FewBullets, BodyDemonHead, HighJump and the ice values read closely enough that I leave them alone. Every value stays the same: 0.45, 1.7, 1.6, 0.6, 1.5, 0.02, 100 and 2. The order of operations stays the same too. SpreadIt still multiplies the spread and then adds the extra, and OneShotOneKill still runs after Headhunter and BodyDemon in the weapon pass.

These are private constants, so nothing outside this class should break. I should still grep the project for the old names in comments or docs and update any stray mentions. Nearby files are getting similar readability passes, such as naming the tuple fields in the MapModifiers Info table. Nothing there depends on these identifiers, though.

Since behaviour must not change, a test should pin the outcomes the file's own comments describe. With GottaGoFast, a movementFactor of 5 becomes 8 during input and is restored afterwards. With Headhunter and OneShotOneKill together, damage 30 ends up as 1800. SpreadIt turns timeBetweenFire into 0.6 of its value, and each spread into 1.5 times its value plus 0.02, which matches the comment's result of 0.17. Juggernaut doubles health and sets fullHealth to the new value. LightOnYourFeet and HeavySoles scale gravity by 0.45 and 1.7, and the saved Movement state puts it back. If those results are unchanged and the old constant names no longer exist in the project, the rename is complete.